In the HausarztPlus contract management screens, the participation "from" date picker is set to the `Date` mode. It should behave like the other participation date fields, which are moving to the date-time editor mode. Otherwise entry and display of participation periods stay inconsistent across the contract management and S3C dialogs.

In this designer file, `dtpParticipationFrom` is a `CustomDateTimePicker` whose `Mode` is set to `CustomDateTimeControlMode.Date`. The same participation pickers in the sibling ContractManagement and ContractManagementS3C forms also use `Date`. Those siblings include the "until" pickers `dtpParticipationUntil` and `_dtpParticipationUntil`, and they are all switching to `DateTimeEditor`. If this one form keeps `Date`, it is the odd one out. Users would then get a different editor for the same field depending on which dialog they open.

I only change the `Mode` assignment in `InitializeComponent`. Location, `FillUpCenturyNumber`, `PromptChar` and the other properties stay as they are. I'm not adding a new mode or wrapping the control. The enum value already exists and is set in the designer. Two things still need a look: how `SelectedDate` round-trips in `DateTimeEditor` mode, and whether code saving the participation period expects a date-only value or now gets a time part. A UI check should confirm that the field opens in the editor mode, accepts an empty (null) date, and saves the same date it showed.